When a level script asks for a title card or a screen flash, nothing shows. The request goes untouched into the leftover requests list. Levels that announce an area or a boss with a title card should show it on screen, fading in and out, and flashes should work too.

Right now each script request in the frame loop gets two chances before it lands in Requests. The dialogs take it first through Take, then the sound through TakeSound. A title card or flash matches neither, so it sits in Requests, and nothing here clears that list. The HUD part of LevelPlay needs a third taker, TakeScreen, chained after the other two. It keeps the current card and its age, and a new card replaces the one already showing. I'm not rechecking requests later in the frame or letting the caller drain Requests, because that would split ownership. The doc comment on Requests also has to list the new taker.

Since a card has to be visible during the frame it arrives, its fade clock runs in StepHud. The card is removed once its time passes fade in plus display plus fade out. It is drawn even when the UI is disabled. Texts are localized unless the card is marked Raw. Flashes are handled in the same place, though I still need to work out how they render. A scene change probably leaves a card on screen; I should decide whether that is acceptable. The test should build a scene whose script issues a title, step the level, and check that GuiPictures.Title appears with rising alpha and is gone once the card has faded out.